When a sync message asks to delete an out record that no longer exists locally, for example because the same delete is delivered again, the sync does not report success. Redelivered deletes should succeed, so that retries and replays stay harmless.

Today the sync handler for out records calls `DeleteAsync` with a `KeyOutRecordRequest` whenever `request.IsDeleted` is set and `request.BusinessId > 0`. It maps the boolean to `SyncResult.Success` or `SyncResult.Fail`. In sibling services, `DeleteAsync` throws when the row is missing, and that is probably true here as well. A repeated delete then ends in an exception instead of a result, even though the target state, a row that is gone, already holds. I want to check first with `_repository.IsAnyAsync(x => x.Id == request.BusinessId, cancellationToken)`. If the row is absent, I short-circuit to Success. Otherwise I delete as before. I prefer this to catching the exception, because a catch would also swallow real failures. I prefer it to changing `DeleteAsync`, because other callers may rely on it throwing.

The in-record, out-record-back, purchase-batch and provider-material services get the same treatment, so that every sync path behaves alike. A row removed between the check and the delete can still throw, which I accept. A delete with `BusinessId` of 0 still reports Fail. Tests should pin down three cases. A delete for a missing id returns Success without throwing. A delete for an existing id removes the row and returns Success. A delete with no business id returns Fail.